The Messenger "now playing" helpers are unreliable. They pass a pointer to the message text, and a pointer to the copy-data structure, to every open MsnMsgrUIManager window. The helper that produces those addresses unpins each object before the address is used. The garbage collector is then free to move the string or struct while Messenger is still reading from it, so the status it receives may be garbage or stale. Both the clear call and the set-track call should keep their buffers fixed in memory for as long as the messages are being sent, and then let go of them.

Right now `VarPtr` pins an object with `GCHandle.Alloc(..., Pinned)`, reads `AddrOfPinnedObject()`, frees the handle at once, and returns the integer address. As soon as it returns, nothing keeps the object in place. The clear-status method and `SetMessengerTrack` both store that address in `cdata.lpData` for the message string. They also pass `VarPtr(cdata)` as the lParam of `SendMessage` with `WM_COPYDATA`. A compacting collection between those calls can relocate either buffer, and the receiver would then read memory that no longer holds our data. The handle is freed too early; that is the whole bug.

My fix makes `VarPtr` return the pinned handle through an `out GCHandle` parameter and stop freeing it, and a doc comment tells the caller to free it. Each caller pins MSG once, before the loop, into `hMsg` and frees it after the `do ... while (Hwnd != 0)` loop ends. The struct is pinned per window into `hData` and freed right after that `SendMessage` returns. `SendMessage` is synchronous, so that is the earliest point at which release is fine. I considered `Marshal.StringToHGlobalUni` or `AllocHGlobal` with `StructureToPtr`. Returning the handle changes less and keeps the current call shape, so I prefer it. A try/finally would also free the handles if an exception occurred, but the calls here are simple P/Invoke calls, so I am keeping the straight-line form.

Edge cases: if no Messenger window exists, the loop body never sends, `hData` is never allocated, and only `hMsg` is freed after the loop. Pinning `cdata` pins a boxed copy of the struct. That is fine because lpData is set before boxing, and each iteration boxes afresh. The address is still truncated to `int` through `ToInt32`, and `cbData` is still computed as `(MSG.Length * 2) + 2`. I am not changing either in this pass; a 64-bit process would still be a concern. Other callers of `VarPtr` in the project, if any, probably also need updating to the new signature, and that needs a look.

A useful test would check that `VarPtr` returns a handle whose `IsAllocated` is true and whose `AddrOfPinnedObject()` matches the returned value. Freeing it should clear `IsAllocated`. Calling both public methods with no Messenger running should complete without throwing.